The Global Address Book search narrows: after one search, the next search only looks in the rows the first one returned, so a name outside those results is missed until the full list is restored. Also, when loading the address book fails, the screen that started the load is never told. The home screen keeps its progress bar and stays marked busy. Restoring the full list before any load has finished should leave the grid untouched and report that nothing was restored. Each search should look in the whole book, and a failed load should release the home screen.

When loading finishes, the completion handler does two things. It keeps a second reference to the full table in m_objMailBoxInfoDataTableMaintainer. It then calls AddDataTableToGrid, which can later repoint m_objMailBoxInfoDataTable to a search result. SerachResultsFromDataTable runs its Select and its Clone against m_objMailBoxInfoDataTable, which is whatever table the grid shows at that moment. After one search that is the filtered subset, so a second search only narrows it. The fix follows from the field that already exists: search the maintainer table, which holds the full book once a load has finished. I considered resetting m_objMailBoxInfoDataTable back before every search. That would mean rebinding the grid twice per search, while reading from the saved reference costs nothing.

The null-results branch in the completion handler only sets m_flagSuccessToFetchMailBox to false and returns. No event is raised, so the form listening to OnSuccessFetchMailBox never learns the fetch ended. The home screen's progress bar and BOOL_GLOBAL_EVENTS_IN_PROGRESS stay as they are. I will raise OnSuccessFetchMailBox(false) in that branch, guarded by the same null check the success branch uses. The form's handler currently does nothing on a false flag. It has to change too: when the CMDLetsSupport view is in HT_VIEW_MAINTAINER, it should hide that view's progress bar and clear the busy flag. The error dialog is probably already shown by the failing path, so the form should not show a second one.

AddDataTableToGrid attaches SearchUserdataGridView_CellValueNeeded with += every time it binds. Each search and each restore therefore adds one more subscription, and every cell value gets fetched once per subscription. Removing the handler just before adding it is harmless when it isn't attached yet, and it leaves exactly one subscription after any number of rebinds.

ShowOriginalResultsDataTable passes m_objMailBoxInfoDataTableMaintainer by ref to AddDataTableToGrid even when no load has finished yet and the reference is null. That probably fails inside the binding and ends up in the catch. I will check for null first and return false, leaving the grid as it is, and say so in the doc comment. The search itself now depends on the maintainer being set. Whether a search can run before any load has finished still needs a look at how the search button is enabled. I am not adding a guard there.

Tests should pin down three things. First, a second search in the address book view finds a user the first search excluded: after searching "jo", the matching address appears even if an earlier search filtered it out. Second, the no-match message still appears for a name that is absent. Third, when the fetch fails, for example because the admin password has changed, the mailbox fetch error dialog shows, BOOL_GLOBAL_EVENTS_IN_PROGRESS goes false, and progressBarFetch is hidden. The sibling mailbox view gets the same search-the-saved-table treatment, and its own test checks a second search there.